The promotion test that checks the "Enjoying" rating prompt is not shown twice after relaunch is weak and hard to read. It strips output after the first match. The test should instead count occurrences of the exact alert text directly. That way it clearly fails if the prompt repeats.

The test sets ReviewedVersion to "0.9.0" and RateGame to 2, then relaunches. Today it finds the first "[Alert] Enjoying" in the output and takes the substring one character past it. It then asserts that "[Alert] Enjoying" does not appear in the rest. That is indirect. If the alert never appears, IndexOf returns -1, the substring becomes the whole output, and the check still passes. So the test cannot tell "shown once" from "never shown". It also matches only a prefix, so any other alert starting with "Enjoying" could confuse it.

I'll count matches of the full message "[Alert] Enjoying the arena?" with Regex.Matches and assert there is exactly one using Assert.Single. I escape the text with Regex.Escape because "?" and "[" are regex metacharacters. That needs the System.Text.RegularExpressions using. The PlayHavenAndroid request assertion stays as it is.